The SendAudioEvent component has two audio bugs. With play-on-awake, the 3D send goes out with a null object, so the sound is not tied to its emitter. Looping sounds cannot be stopped: they keep re-triggering after the object is disabled or destroyed. The fix should attach the awake sound to its object. Looping should pause while the object is disabled and stop for good once it is destroyed.

Awake calls PlaySound when playOnAwake is set, and only afterwards assigns cachedGO from this.gameObject, so the 3D send made from Awake gets a null object. Assigning cachedGO first fixes that. Looping is driven by PlaySound scheduling itself through StarWarsUtils.DoAfterSeconds with delayLoop, and nothing ever checks whether the component still exists or is active. Each call that reaches the loop branch can also add another pending callback, so repeated plays (for example through OnEnable) probably stack into several parallel loop chains. I'll track a pending flag so only one delayed call is outstanding at a time.

When the callback fires, it clears the pending flag and checks first whether the component has been destroyed, using Unity's overloaded null comparison on `this`; in that case it returns. It plays again only if isActiveAndEnabled. Otherwise it records that the loop is paused. OnEnable then resumes playback if either playOnEnable or that paused state is set, and clears the paused state so the loop restarts once. I'd rather gate on the object's state than try to cancel the scheduled call, because I don't know that DoAfterSeconds exposes a handle for cancelling. A test should check four things: the awake send carries the object; disabling stops re-triggers and enabling resumes them; destroying ends them; repeated plays don't multiply loop chains.